Two failures currently end with exit code 0. Deleting a solution whose name matches nothing, or matches more than one solution, prints an error, but the process still reports success, so scripts carry on. When an import follows a job that is already unfinished on the server, any error in reading that job is silently retried without end. The tool then hangs instead of failing, and if the wait does end, it carries on as if the import had finished. Both cases should show the error and exit with code 1. The progress polling should also not build a deeper call chain for every second an import runs.

Main turns the static HasFailed flag into exit code 1. Its comment says that only Execute sets it, when an attempt throws. The delete path takes neither route when the solution lookup finds no entity or more than one. It writes the error to the console and the log and returns normally. HasFailed stays false, and the caller gets 0. The fix is to set HasFailed in both branches. The more-than-one branch does not return early today, but nothing follows it in the method, so setting the flag is enough. The flag's comment should then say that it is set whenever an attempt fails, not only when one throws.

GetProgress polls the importjob record once a second by calling itself after Thread.Sleep. Every poll catches and ignores every exception. For a new import that makes sense: the comment says Retrieve may throw before the server has created the job record, and retrying is the correct response. The same function also serves the path that prints "Retrieving current solution import status ...". That path follows a job which already exists. There, a Retrieve failure is a real error, but it is swallowed the same way. The busy-wait on IsCurrentImportRunning ends only when completedon is present, progress reaches 100, or HasFailed is set, so a broken connection or a missing job keeps the tool waiting indefinitely. The recursion also adds a stack frame per second for as long as the import runs.

I'll turn the recursion into a while loop, which fixes the growing call chain without changing the one-second pacing. I'll also give GetProgress a parameter that tells it whether it is following an existing job: false at the new-import call site, true at the status-following one. In follow mode, a failure to read the job logs the exception, writes it with ConsoleHelper.WriteError, sets HasFailed, clears IsCurrentImportRunning so the waiting loop wakes, and returns. In new-import mode, behaviour stays as it is.

The catch block must also tell read errors apart from drawing errors. RenderConsoleProgress throws when output is redirected, and it is deliberately drawn after the completion checks so that this case cannot stop polling. A local flag set once Retrieve and the conversion of progress have both succeeded lets the catch treat only pre-read failures as fatal. A missing or non-numeric progress value therefore also counts as a read failure in follow mode, which is what I want for a job that should already be populated. The HasFailed check stays at the top of each iteration, so a failure from elsewhere still stops the loop.

On the waiting side of the follow path, once the busy-wait ends, I need to return early if HasFailed is set. Otherwise the code goes on as though the import had completed. GetProgress has already shown the error, so nothing more needs to be printed there.

Tests should pin down that deleting a name with no match exits with 1 and still prints "Unable to find solution with name". The import tests already leave an unfinished job behind by killing a first run once the server has logged Execute ImportSolution. That setup can become a shared helper. One test can keep following the job to its end, and a second can make the server fail to return the job and assert that the following run shows the error and exits with 1 rather than hanging.